The camera always looks at the same point, whatever the hero is doing. When the hero takes off, it should aim at a point suited to flight. When the hero starts on foot or lands, it should go back to a point suited to walking. That way flying and walking both frame properly.

Right now the camera script only has m_TargetOffset, and LateUpdate calls LookAt on it each frame. Nothing ever changes that transform, so the aim is fixed. HeroController probably already sends messages at the key moments: f_herostart at the start, f_herofly on takeoff, and SetTar2 on landing. The camera has no receivers for them. My plan is to add two inspector-assigned transforms, m_FootTarget and m_FlyTarget. Then I add handlers named exactly like those messages, and each one reassigns m_TargetOffset. LateUpdate stays as it is.

I chose this over moving a single offset transform around. Swapping references is simpler, and designers can place both points in the scene. SendMessage matches on the name, so the handler names have to match the senders exactly. I still need to confirm how HeroController sends them. If either new field is unassigned, the aim becomes null, and LookAt would do nothing. A test should check that the aim is the foot point after start or landing and the fly point after takeoff.